Exporting the patent list to a file that another program holds open fails, and the user should be told so. The export should show a message starting with "导出失败：" rather than failing silently or leaving the user guessing. A UI test should cover this case: the same file exported a second time while it is locked.

The test helper answers the save dialog through a hook that sees each form as it opens. It fills fileNameComboBox and calls FileDialog's private OnClickOpenSaveButton by reflection. That call runs synchronously, still inside the hook's answer callback. Until now every test saved to a new path, so this never mattered. In the new case the file already exists from the earlier export in the same test, so the dialog asks whether to overwrite. That question probably opens while the hook is still busy with the dialog and goes unanswered. So I post the click with f.BeginInvoke and return DialogResult.None at once. The click then runs from the message loop, and the overwrite prompt reaches the hook as an ordinary new form that gets answered.

For the test, I hold the file with File.Open using FileShare.None, call Click("btnOut_Click", file) inside that using block, and assert that Ui.Messages.Last() starts with "导出失败：". The lock must last through the whole write attempt. I still need to check that btnOut_Click catches the write error and shows a message with exactly that prefix. An empty catch elsewhere is gaining a MessageBox.Show(ex.Message), but that one has no prefix, so I must not assume it is the handler on this path.